The wing panel cannot be opened in the play harness. Sending SHOWWINGPANEL from the shortcut bar produces no window, so none of the wing features can be used or tested: levelling up wings with materials or ingots, crafting feathers, refining wings, and composing refine stones. The panel should open under the UI root like the other windows. It should show the wing list with the next wing selected and list the materials needed. Its four tabs, buttons and tooltips should work, and it should react to the server's wing data. Without this, the wing window cannot be exercised end to end against the game server.

The prefab builder already builds and registers the CreateCharacter panel, the item tips and the change tips, and the hub keeps a table of panels keyed by open and close codes. There is no wing prefab and no entry for SHOWWINGPANEL, so the shortcut bar's message leads nowhere. The Wing component has a large set of serialized fields: four pages, two item lists, material labels and textures, a one-click level dialog, refine stone and attribute lists, and a compose grid with a luck picker. Building it from the type alone probably gives a flat heap of default children. I need to arrange that heap into pages and wire it.

I will follow the builder's existing pattern: build from the type, then restructure. For the tabs, Wing.ChangePanel is keyed by the clicked object's name, and so is WingTip for the four material slots. Those need a sender that passes its own name, so I am adding a small helper that sets LeftTopSendMsg to Name mode. Tabs 2 and 3 start hidden, because the refine level unlocks them. Tab 0 gets the "biapqian_a" sprite and the others get "biapqian_b", and only the first page starts active. The tk2d sprites need some collection to avoid failing, so I give them a one-sprite placeholder collection.

The list rows, the level-up effect and the refine stone entries are instantiated at runtime, so they must be prefabs of their own and not children of the panel. I will destroy the built children and replace them with separately built prefabs. One row builder serves both lists: it drops the target object, and it keeps the name label only for feathers. The panel's own tooltip is also discarded in favour of the hub's itemTipPanel, so that there is only one tooltip in the scene. The fourth material slot has a label but no texture. I will leave the hole as null in the parts array and have the reparenting helper skip nulls, rather than special-casing the slot.

Two things outside the builder have to change as well. First, the hub's generic panel routing passes a single argument, but Wing.RefreshData takes the data kind plus the string. I am adding an explicit WINGPANEL branch that forwards msgDirection as the kind to every open wing instance. The icon-load code goes through the ordinary panel entry with Update_WingIcon. Second, the ID loop in Wing currently builds 310000 to 310012. That is one step off, because the wing table starts at 310001, so the loop must use i+1, and its comment needs correcting to match. I also register the build call at startup, next to the other prefab calls.

For the compose page, the item grid becomes vertical with a 65 cell height inside a clipped panel. The luck slot needs a collider to receive clicks. The help panels, the lucky item icon, the luck picker, the fast-level dialog and the selection markers all start inactive. The select marker is parented under the wing list, because Wing moves it onto the chosen row.

A test should open the panel through "msg SHOWWINGPANEL" after creating a character and wait for the select marker to appear. It should check the following:
- the server received the "100" request on the "chibang" window
- the rows are 310002 through 310013, twelve in all
- the marker sits on 310005
- the target name, level text, six attribute values and activation sprite are correct
- the material labels have the right text, white when the requirement is met and red when it is not

Further tests should cover the level-up, feather synthesis, refine and compose actions against the server's bag state.